The start-screen test still looks for the old placeholder profile text ("Оператор", "Матчей: 0"). The main menu now shows the real player account: name, circles balance and level, plus the real match count. The test should check what the menu actually draws, so it stays correct whatever the saved account holds.

Right now the start test asserts that the menu shows the literal "Оператор" and "Матчей: 0". Those strings assume a fresh, nameless profile. The menu now renders the profile line from CircleAccount.Service instead. Judging by the expected text, that line is the display name, the circles count with a ◎ mark, and "Уровень", all separated by runs of spaces. So the hard-coded name no longer matches. The match counter also breaks whenever other tests have played matches before this one runs. The shop test adds circles, so account state can change between tests.

I could reset the account before the test. Building the expected strings from the service's own DisplayName, Circles and MatchesPlayed is simpler and checks the real layout. I stop the profile string at "Уровень " so the level number itself isn't pinned. The spacing has to match the menu's format exactly, so that format still needs a look. The title and the four buttons stay as they are.